On the Journey tab, a pull-to-refresh does not update the task list shown on screen. If a task's data changes on the server, such as its read time, the screen keeps showing the old values until the user leaves the stage and comes back. After a refresh the current stage's tasks should be re-rendered with fresh data.

The refresh path in the view model reloads ChecklistData and works out the current stage index from AppUtilities.SelectedStageIndex, falling back to 0 when it is -1. It then executes SelectedStageChangedCommand and sets SelectedIndex, but it never rebuilds the visible task views for that stage. So the stage header updates while the task rows stay stale. The fix is to call RenderJourneyTasks for the resolved stage index and its ChecklistData entry in both refresh branches, before the command runs. Patching only the command would probably miss the case where the selected stage does not change, since the index is the same before and after the refresh. The -1 fallback has to keep working.

In the existing Journey test I will change the store under server.Store.Sync so that step 3's first task gets the ReadTime "7 min". Then I will trigger Host.Refresh on the page's first RefreshView and assert that the screen text contains "7 min" in quotes. The detail page fixes set BindingContext and guard the popup close; those still need a look when I run the test flow.